The level obstacle scripts build the per-cell tag names ("Col…Row…", "Col…Row…Extra", "Col…Row…Bg") with piles of redundant nested parentheses, written differently in each level. In the Level134Obstacles script, TunOnObstacles and TransferVariablesToPlayerLayer wrap each concatenation in up to six layers of brackets. This makes these hot spots hard to read and compare across levels, and it hides any real typo in the tag pattern. I want the tag expressions written as plain, flat concatenations, consistent with the other level scripts, with no change to which objects are looked up or what happens to them.

Right now both methods loop staticRow and staticCol from 1 to 9 and look up objects by tag. TunOnObstacles finds the "Extra" object for each cell and calls SwapTextures on its ObstacleObjectMaterialController. TransferVariablesToPlayerLayer finds the plain, "Extra" and "Bg" objects and copies flags such as inScene, clear and brick from the Extra controller onto the ObjectManagingObstacles of the plain object. The tag strings are built as ((((("Col" + staticCol) + "Row") + staticRow) + "Extra")). Because + is left-associative and the first operand is a string, every step is already string concatenation. The brackets are pure noise.

The fix is to drop the parentheses so each call reads "Col" + staticCol + "Row" + staticRow + suffix. I considered pulling the pattern into a shared helper or using string.Format or interpolation. That would touch more than this cleanup needs, and it would make this file diverge from the sibling Level110, Level106, Level136 and Level145 scripts. Those are getting the same flat form, so the level scripts stay alike and easy to diff against one another.

The main edge case is evaluation order. It matters only if a numeric operand came before any string, and here "Col" is always first. So an int never gets added to another int, and Col3Row7 stays "Col3Row7", not "Col10" or anything like that. The loop bounds, the lookup order and the null behaviour of FindWithTag all stay as they are. A tag with no active object still produces a null and a throw on the following GetComponent call, and a tag that is not defined still throws inside FindWithTag. I'm not trying to change that here. The remaining level obstacle scripts probably carry the same pattern and need a look for the same treatment.

For verification, a test or a quick play-mode check should confirm that the generated tags for a few cells are the same string before and after, such as column 3, row 7 and the 9,9 corner. It should also confirm that SwapTextures and the flag transfer still reach all 81 cells.